The build fails, or is about to fail, on the table-definition code: the bare name ColumnInfo used when building TableInfo objects probably no longer resolves to a single type. Another imported namespace likely now offers a type with the same name. The table that defines link columns (ColTab1, ColLink1, ColVerbindung and the others) must compile again and keep describing exactly the same columns, with the same types and sizes. Table definitions drive schema creation, so any drift in names, types or sizes would change the database layout.

The function in Config.Tables builds a TableInfo for TableName and adds nine column descriptions, each created as New ColumnInfo() with an object initializer. ColId is an Integer and ColKeineLoeschweitergabe is a Boolean, both with no size. ColTab1, ColLink1, ColTab2, ColLink2, ColVerbindung, ColInterlink and ColLinktyp are Strings with ColumnSize 50. The function then returns tabinfo. The only part that is fragile is the unqualified type name, which relies on the file's imports and enclosing namespaces to resolve.

The sibling table files import both CynoDor.Data.DataTools and CynoDor.Contracts.Data. They are gaining an alias for RelationShipInfo and are fully qualifying ColumnInfo, so the likely cause is an ambiguity. A second ColumnInfo, and probably a second RelationShipInfo, is now reachable through the imports, and Visual Basic reports an ambiguous name instead of picking one. The type the ColumnInfos collection expects is the DataTools one, so that is the one each construction has to name.

I could add an alias import for ColumnInfo, as the other files do for RelationShipInfo. For this type, though, I want every construction to spell out Global.CynoDor.Data.DataTools.ColumnInfo. The Global prefix resolves from the root, so it is not affected by anything declared under Config.Tables or by a nested namespace that also happens to be called CynoDor. It also keeps this file consistent with the other table definitions being changed alongside it, so a reader sees one pattern. TableInfo stays unqualified here. If it turns out to be ambiguous too, the compiler will say so, and I will handle it the same way.

This should not change behaviour. Every initializer keeps its ColumnName, DataTypeFullName and, where present, ColumnSize exactly as they are, and no AllowNull or DefaultValue settings are added or removed. The edge to watch is a silent mismatch. If the alternate ColumnInfo were ever picked up implicitly, the Add call could compile through a conversion, or fail, depending on the collection's element type. Qualifying removes that doubt. Beyond this file, I still need to search the whole project for remaining bare ColumnInfo and RelationShipInfo uses in files that import both namespaces, since the other table definitions are only part of the set.

A test should call this GetTabInfo and pin down the result. It should check that the returned TableInfo has the expected TableName, that it has exactly nine columns in this order, and that each column is the DataTools ColumnInfo type. It should also confirm that the DataTypeFullName values are the full names of Integer, String and Boolean as assigned, and that the seven string columns have ColumnSize 50. Comparing this result with the schema the database currently has would catch any accidental drift. A clean compile of the project is the other half of the check.